The classroom seating plan gives wrong results when seats change more than once in one session. If a pupil is dropped on a seat that is already taken, the old entry is kept and a second one is added, so saving can store two pupils for one seat. If a seat is emptied or cut off by shrinking the grid, then saved, then filled or restored again before the form is closed, the new pupil is probably not saved at all. The same happens to a plan that was cleared, saved and filled again. Each seat should hold exactly one pupil, and the database should match what the grid shows after every save.

Placing a pupil always builds a new cls_Seat and appends it to cCDNUMB.cSeats. If the cell already holds a seat, the list ends up with two entries for the same row and column, and only the later one is shown. On save, each entry whose lCENUMB is 0 counts as a new seat. So when a pupil is placed, replaced by another and then saved, both entries can be inserted as rows for that cell. If the cell was saved before, the old row stays and the new entry is inserted beside it.

The save routine has a second problem with stale keys. When a seat row is deleted (the seat lies beyond iCDNBRO, beyond iCDNBTA*2 columns, or has an empty sADNUMB), lCENUMB keeps the old key. When a whole layout with no data is deleted, lCDNUMB and the seat keys also keep their values. In the same session the form still treats these as saved rows. If the seat comes back, for example because the grid grows again or a pupil is dropped on the emptied cell, the next save probably takes the existing-seat path and updates a row that is gone, so nothing is written. A refilled layout would also point at a CSCDPT row that no longer exists.

For placement, I look up the seat at the same iRowNb and iColNb with Find and reuse it. I only create and append a new one when no seat is found. I considered removing the old entry and adding a fresh one, but that would drop its lCENUMB. The save would then insert a new row and leave the old saved row in place. Removing duplicates at save time is also worse, because the in-memory list would stay wrong until then. Reusing the entry keeps its key, so a saved seat is updated in place and a fresh cell is inserted once.

For the stale keys, every point in the save loop that deletes a CSCEPT row for a seat sets that seat's lCENUMB back to 0 afterwards. The layout-deletion branch sets lCDNUMB to 0 and clears the lCENUMB of all its seats, so the next save of that layout creates a new header and new seat rows. A seat that was cut off stays in the list with key 0. If the grid grows back it is inserted again, and until then it is skipped by the existing `lCENUMB == 0` check. An emptied cell reused by Find also has key 0 after the save, so refilling it inserts one row. The command and connection are never released at the end of the save, so I dispose both before the success message. A using block would also cover early exits, but that is a larger change than this fix needs.

Tests should run in one form session with the real save button. One test seats two pupils and saves. It then shrinks the rows and saves, grows them back, unseats the front seat and saves. Next it seats a third pupil on that cell, then the first pupil on the same cell, and checks that the grid shows the first pupil. After a final save the plan must have exactly two CSCEPT rows: the first pupil at row 0, column 0 and the second at row 1, column 0.

A second test seats one pupil, saves, unseats and saves, which deletes the layout. It then seats the pupil again and saves, and checks that a CSCDPT row exists again with the seat stored under it.